Building the project produces compiler warnings about exception variables that are declared in catch blocks but never used, in AdvertisementHandler's settings-file loading and in several AdInitializer handlers. The handling logic should stay exactly as it is, but these warnings should go away so real warnings are easier to spot.

In AdvertisementHandler, loading the storage settings XML uses nested try/catch blocks. The outer one catches Exception as e and the inner one catches Exception as e2. Neither block reads its variable; each only calls Debug.LogError with a fixed message and falls back to the next source: first the assets file, then the hard-coded XML. The C# compiler flags a named exception variable that is never used, so each of these blocks produces a warning. AdInitializer has the same pattern in its banner show/hide handlers, its Flurry logging wrapper and its UnityAd failure path, so those should be cleaned up the same way.

I could log the exception message instead, which would make the variables used. That would change the console output, though, and this task is only about noise. Dropping the identifier and keeping catch (Exception) keeps the caught type and the control flow the same. No behaviour changes, so there is nothing new for a test to pin down. The only thing to check is that the build no longer reports these unused-variable warnings.